Zipping a folder through the zip helper goes wrong when the folder is given as a relative path such as "src". Entry names are meant to be relative to that folder, for example "a.txt" and "sub/b.txt". Instead, entries from subfolders can carry absolute path fragments, and top-level entries can get a stray leading separator. The tests only count entries, so this goes unnoticed.

The wanted outcome has two parts. First, the tests should check the exact entry names, with the folder passed as a relative path. Second, the tests should pin down that reading a whole text file into one string returns its content exactly, both with the default encoding and with an explicit windows-1252 encoding.

`AddFilesFromFolder` builds each entry's folder prefix with `folderName.Replace(baseFolderName, "")`. When recursing, it passes `folders[i].FullName`, which is always absolute. With a relative base like "src", the subfolder name becomes an absolute path. Replacing "src" inside it strips that text wherever it occurs and leaves the drive and parent path behind. It can also hit an unrelated occurrence of the substring. At the top level, the prefix is empty, yet the code still appends a trailing backslash, which probably yields a leading separator on root entries.

My fix keeps the path form the caller used. I recurse with `Path.Combine(folderName, folders[i].Name)` rather than `FullName`, so the prefix really starts with the base. Then I take `Substring(baseFolderName.Length)` instead of `Replace`, and I append the separator only when the prefix is non-empty. I could normalise everything to full paths instead, but that changes more and still depends on matching strings.

The zip test changes the current directory to the temp folder, zips "src", and restores the directory in a finally block. It then compares the sorted entry names against "a.txt" and "sub/b.txt" instead of only counting them. I expect forward slashes in entry names; whether the zip library normalises backslashes still needs a check. The existing check that zipping to an existing target throws `IOException` stays. For text reading, I assert that `ReadTextFileInString` returns a windows-1252 file as decoded text, trailing newline included. I also assert that a file with "\r\n" comes back unchanged with the default encoding, so line endings are not rewritten.